The logo scene builder sets up the game-wide managers, but there is no place to add popups, collectibles, or settings managers without growing this one class further. I want those set up at startup too, with each area's setup living in its own file.

Right now LogoScene is a static class whose Build method creates the splash logo and then the managers that persist across scenes: LoadingUI, TimeManager, LevelManager, each kept alive through the Kept helper. Adding popups, collectibles and settings here would pile unrelated setup into one file. Making the class static partial lets other files add to it. Build then calls three partial methods, AddPopups, AddCollectibles and AddSettingsManagers, after LevelManager. Those files can also use helpers such as Kept, which is already public, so a separate static class could reach it too.

I prefer partial methods to extra public classes called from Build. If a file that implements one of them is removed, the call simply compiles away and the scene builds without that part. The declarations must stay void and private, which they are. The other files have to declare static partial class LogoScene and implement the methods. A test should check that after Build the new managers exist, each exactly once, and carry DontDestroyOnLoad.